When a user changes their password while Part 11 mode is on, the password history entry records the password being replaced rather than the one just chosen. The history should record the newly set password, so that it matches what the user actually has now.

In the change-password path, the code clears IfMustChangePassword and saves PasswordMd5Hash into a local. It then calls SetPasswordWithoutValidation. If that succeeds and AdditionalFunctions.IsPart11 is true, it builds an OldPassword for UserId from the saved hash and calls Set(). So each history row holds the previous password, and the current one only appears after the next change. I want the row to hold the new password. The simplest fix is to drop the local and read PasswordMd5Hash after the successful set. This relies on SetPasswordWithoutValidation updating PasswordMd5Hash on this object, which I still need to confirm. If it only writes to storage, I would be storing the old hash anyway.

There are two edge cases. Rows already in the store keep the old meaning, so mixed history is probably harmless but off by one entry. An account's initial password, if set through some other path, may never get a history row, so that path is worth a look too. A test should change a password with Part 11 enabled and check that the newest OldPassword row for that UserId carries the new password's hash, not the old one.